The main window's code-behind uses local variable names that say nothing about what they hold. The settings object is called `as1`, and the registry key handle is called `either`. Both names come up again and again in the startup code, in the output-folder chooser and in the window-closing handler. Anyone reading or changing this code has to trace each name back to learn what it is. I want these locals to have descriptive names, so the settings and registry logic reads clearly. The program must behave exactly as it does now.

The window code makes a fresh `AppSettings` in three places and names it `as1` each time. The first is the startup path, which reads `IsMicrosoftEncoder`, `OutputPath`, `MediaName` and `IsAutoCheckUpdate`. The second is the folder chooser, which sets `OutputPath` and calls `Save()`. The third is the closing handler, which reads `IsShowTrayIconMessage` and may set it to "0" before saving. Two places open `SOFTWARE\Zenvezo\MicroVideo` under `Registry.LocalMachine` and store it in a `RegistryKey` named `either`. One opens it read-only and reads `OutputPath`. The other opens it writable, creates the key if it is missing, reopens it and writes `SelectedPath`. Neither name tells a reader what the variable is. `either` is the worse of the two, because it sounds like a choice between two things when it is really a key handle.

The cause is only naming. The logic itself is fine for this task, so I will rename and change nothing else. I will use `appSetting` for the settings instance and `regeditKey` for the registry handle. These names match what the objects are and fit the style already used across the project. I thought about going further, for example by pulling the repeated open-or-create registry sequence into a helper, or keeping a single settings instance for the whole window. Either one would change how many times `AppSettings` is built and when a key is opened. That turns a safe rename into a change in behaviour, so it belongs in a separate piece of work.

Each rename stays inside its own method. In the startup method, `appSetting` has to replace every use of `as1`, including the later fallback where `mydir` is set from `appSetting.OutputPath` and the `MediaName` assignment. Missing one would stop the build rather than silently change behaviour. The same applies to every `either`. That covers the reassignment after `OpenSubKey` and the null check. It also covers the `Registry.LocalMachine` fallback, the `CreateSubKey(...).Close()` call and the reopen with `OpenSubKey(keyName, true)`. Finally it covers `SetValue`, `GetValue` and `Close`. I still need to check that the class has no field or property already named `appSetting` or `regeditKey`. A local with the same name would hide it without any warning in the methods involved.

The existing comments explain the string-equality rules for `IsMicrosoftEncoder`, the case-insensitive check on `IsAutoCheckUpdate`, and the `string.Format` trick that turns a missing registry value into an empty string. They stay as they are because the logic they describe does not change. The Chinese inline comments next to the registry calls also stay.

This is a tidy-up pass, so other files get the same treatment where a name is just as unclear. One example is a stream from `GetResourceStream` for a document template, which gets a name that says what it is. Those changes are also renames only, and their open, use and close order stays the same.

For verification, a clean build is the main check, since any missed reference will not compile. At runtime the behaviour to confirm is this. On startup the saved output path is read from the registry when present, and otherwise `AppSettings.OutputPath` is used. Choosing a folder writes both the registry value and the settings file. Answering No on the tray reminder stores "0", so the next close does not ask again. The encoder and auto-update switches should react to their setting values exactly as before.